The reward detail bubble is hard to read because of noise. Nearly every member access carries a redundant `this.` qualifier. The code is also full of casts that add nothing, such as casting the rewards root to `Transform`, wrapping objects in `(Object)` before destroying or null-checking them, and casting the reward count to float. The loop variable in `CloseWindow` is named `transform`, which reads like the component's own `transform`. I'd like the class tidied so it is easier to follow and maintain. Its behaviour should stay exactly the same: opening, closing, positioning, width and which reward items appear.

Right now the popup closes on any left click while it is in the `Enabled` state. It comes to the foreground on open and destroys every child of `rewardsRoot` on close. In `SetData` it places `bg` at the button's position, converted into `centerBg` space. It sizes the width as `_nullWidth + _elementWidth * count`, clears old children, and instantiates a `UIRewardItem` for each reward whose prefab resolves. None of that logic needs to change. The problem is purely legibility: explicit `this.` everywhere, and casts that the types already imply.

I'll drop the `this.` qualifiers, since nothing in these methods has a local or parameter that shadows a field. I'll also remove the casts. `rewardsRoot` is probably a `RectTransform`, which already is a `Transform`, so `childCount`, `GetChild` and the `Instantiate` parent argument all accept it directly. `Object.Destroy` takes a `GameObject` without an upcast. The arithmetic with `rewards.Length` promotes the int to float on its own, assuming `_elementWidth` is a float, which I should confirm. I'll rename the `foreach` variable from `transform` to `child`, so it no longer looks like the inherited `transform` property.

The one place I need to be careful is the null check on the loaded prefab. Unity's overloaded equality lives on `UnityEngine.Object`. Comparing a `GameObject` variable to `null` still binds to that operator, because `GameObject` doesn't define its own, so "missing or destroyed" semantics are kept. Destroying children during iteration is also unchanged. Both the `foreach` in `CloseWindow` and the index loop in `SetData` rely on `Destroy` being deferred, and I'm not altering either loop's structure. I'm also not touching the fact that rewards without a prefab still count toward the width; that stays as it is.

Since this is a no-behaviour-change cleanup, a test should pin down the observable results. With a base width of 40 and an element width of 100, three rewards should give a bubble width of 340. A reward whose prefab is missing should produce no child but still widen the bubble. Calling `SetData` twice should leave only the second set of items, and closing should empty `rewardsRoot`. Nothing outside this class should need updating.